The BackupSettings class is cluttered with fully qualified type names and redundant qualifiers, which makes it harder to read. The class should be tidied into ordinary short-form C# while its behaviour and serialized XML output stay exactly the same.

Today BackupSettings spells out System.Serializable(), System.Collections.Specialized.StringCollection and System.DateTime in full. The constructor also assigns through this.Items even though nothing shadows that name. None of this changes meaning, it is just noise. I can use the short names Serializable, StringCollection and DateTime, and drop the explicit this. For that to compile, the file needs using directives for System and System.Collections.Specialized near the top. I still need to check whether they are already there and add them if not. I also need to watch that no type named StringCollection or DateTime exists in the ValmeTro namespace, because it would take precedence over the imported one.

The public field Items, the properties and their names all stay as they are. XML serialization only writes public fields and read-write properties, so the output should be unchanged. A round-trip test should confirm that a fresh instance still gets an empty, non-null Items, that LastRun still defaults to DateTime.MinValue, and that serialized XML matches what the class produced before.